The error-logging block that reports court update results uses cryptic, near-identical variable names (`errrCount` and `errrCnt`) that are hard to read and easy to confuse. Rename them to clear, distinct names so the logging loop reads plainly. Log output must not change.

After a push, the code counts `result.CourtsUpdatesAndResults`, filters the entries that have a non-null `Error`, and stores that total in `errrCount`. It then loops over the errors with a running counter `errrCnt`, writing "Error n of total" to the service log. Finally it writes a progress line with the update count and the error count, pluralising "error" unless the count is exactly one. The two names differ only by a few letters and both are misspelled, so it is easy to mix up the total and the running index.

I'll rename the total to `errorCount` and the loop index to `errorNumber`. That way one name says "how many" and the other says "which one". These are locals, so nothing outside this block needs to change. The interpolated messages, the pre-increment and the `== 1` plural check stay the same, so the log text is identical. The only check needed is that it compiles with no leftover references to the old names. A test, if any, would assert the same "Error 1 of N" and "X updated, N error(s)" strings as before.